On the device tab, an operator name of the wrong length makes its check show a warning when the user moves from the operator box to the file list. After that warning, clicking and Ctrl‑clicking files in the list does not reliably make the list the active area, so Delete can act on the wrong target instead of the chosen files. Clicks in the list should still count after the warning. The window should also start with an operator value that its own check accepts, so closing it raises no warning.

The main form tracks whether the directory tree or the file list is in use only through `GotFocus` handlers, `OnDirectoryTreeGotFocus` and `OnFilesListGotFocus`. The delete action probably relies on that state to decide what to remove. When the operator box's length check pops its message as focus leaves it for the list, the focus sequence changes. The message box takes focus and hands it back, so the list's `GotFocus` probably never arrives or arrives out of order. The tree then stays marked as current, and later clicks in the list do not fix that.

Rather than rework the validation, I'll also hook `Enter` on both controls to the same handlers. `Enter` comes through the form's active-control tracking and still fires after focus detours through a modal box. The handlers run twice in the normal case, so I'll check that they are idempotent. The designer default for `txtMeasureOperator` is "Tester", which the check apparently rejects because a length of 3 is expected. I'll change it to a three-letter value so a fresh window closes on its first try without a message. A startup test should assert that closing shows nothing and really disposes the form.

The existing delete test selects files programmatically, which never goes through the focus path. It needs real input. I'll add a helper that drives the mouse on the test display, with an optional Ctrl hold, and pumps events until they are handled. I'll also add a helper that finds a point on a file's row in the list. The test clicks the tree, puts a two-letter value in the operator box, and clicks the first file. It asserts that exactly one message was shown, containing the wrong-length text formatted with 3. It then Ctrl-clicks the second file, deletes, and checks that only the other two data files and `Config.zc` remain.